The WaveDeviceType enum is referred to inconsistently across the app. Its "no device" value is written Unknown, None, NONE, NotSet or UnknownDevice, and its models have mixed names like XLR and Voxara. The goal is one canonical set of names, with every consumer agreeing on what "not a Wave device" means.

In ObvotoDeviceAudioEffects the WaveDeviceTypeProperty dependency property defaults to WaveDeviceType.Unknown. Other consumers spell the absent-device case as None, NONE, NotSet or UnknownDevice. The generic view models fall back to NotSet, the DFU check and the mixing table filter test None, and the remote mixer channel tests NONE. The model names vary in the same way. The view models use XLR, XLRPro, Voxara and Wave3Mk2, while the canonical form is WaveXLR, WaveXLRPro, ElmetecVoxara and Wave3MK2. I'm settling on NoWaveDevice as the single sentinel and on the Wave-prefixed model names. I'm not keeping the old spellings as aliases, because they would let the drift come back.

For this control, the only change is that the default becomes NoWaveDevice. It should keep meaning "no Obvoto hardware", so sections gated on a real type stay hidden until a type is bound. Enum values are probably serialized or sent to the remote mixer, so their numeric values and wire names still need checking. A test should confirm that the default of an unbound control equals NoWaveDevice, and that generic-device filtering still picks up hardware outputs of that type.